The start and end connection references on connector properties use their own connection element class, which duplicates the shared id/index reference element. I want one class per schema type, and copying connector properties must still give independent copies with nulls kept null.

Right now the copy method on NonVisualConnectorProperties carries over four fields: shapeLocks, startConnection, endConnection and extensionList. A null source field stays null in the copy. The two connection fields are typed as Connection and are copied through its DeepCopy. Connection holds the same content as IdIndexReference, so keeping both means two parsers and writers for the same thing. I'll point the name Connection at IdIndexReference with a using alias at the top of the file. That leaves the field declarations and the read and write code in this file as they are. Renaming every use would touch more lines and gain nothing here.

IdIndexReference probably does not offer a method named DeepCopy. Its typed copy method is CloneTyped, so both connection copies have to call that. I could add a DeepCopy wrapper to IdIndexReference instead, but that would bring back the kind of duplicate clone-name wrapper that is being cleared out elsewhere. The separate Connection class and any clone helpers for it still need a look. Other files that name Connection need the same alias or a direct switch to IdIndexReference.

A test should copy a connector that has both connections set. It should check that the copies are distinct objects with the same id and index and that they write the same XML. It should also check that a missing connection stays null in the copy.